The setup tests stand apart from the other level test suites. They extend the bare engine test base and keep their own private copy of the vector-closeness check that the other suites already share. The giant flasher test also checks the damage flash as well as the rage pulse. I want these tests on the same level-scene footing as the HUD and movement suites, with no duplicated helpers. The flasher test should cover only scene loading and the rage pulse.

SetupTests derives from EngineTest and defines a static Near(expected, actual) that asserts the distance is under 0.01. The HUD and movement suites derive from LevelScene and call a shared Near, which in the movement tests also takes an optional tolerance. I'll switch SetupTests to LevelScene and delete the local Near so the inherited one is used. Before that I need to check that the shared Near resolves for the two-argument calls here and that its default tolerance is no looser than 0.01. Otherwise the earlier setup assertions would quietly weaken. LevelScene may also prepare extra scene state, so I should check that the existing New<T> and Mat helpers still behave the same and that nothing in its setup clashes with the SceneManager.Register calls for SetupFirst and SetupNext.

In NextSceneLoadsAndGiantFlashesOnDamageAndRage, the damage half hits the health, steps three frames, expects the red material, then runs half a second and expects white again. That leans on exact frame counts and a timer inside the flasher. I'm dropping the damageMats setup and those assertions and renaming the test to NextSceneLoadsAndGiantFlashesOnRage. The rest should still pin down that the next scene loads, that RagePulse shows the yellow rage material on the main renderer, and that StopPulse ends the pulse. The companion suites are being narrowed the same way, so the full test run should be checked afterwards.